The rendering UI code has redundant explicit casts where values are passed to content parameters: azimuth and Intensity are cast to double when calling SetParameter. The same clutter appears in other rendering panels with (bool) and (SunData) casts. The goal is to remove these no-op conversions so the code reads cleanly and triggers fewer analyzer warnings, without changing what is stored.

Right now the texture azimuth update calls SetParameter on the writeable content fetched through rcl.LookUpContent with a (double) cast. The Intensity path does the same on cur_child for "intensity", "multiplier" and "rdk-texture-adjust-multiplier", each inside a BeginChange/EndChange pair with the UI context. I plan to drop only the casts. The control flow stays as it is: the "intensity" branch returns, the "multiplier" branch does not, and the "rdk-texture-adjust-multiplier" branch returns.

The edge case is overload resolution and boxing. If SetParameter accepts object, and azimuth or Intensity is actually a float or an int, the cast is not a no-op. Dropping it would store a different boxed type, and readers that expect a double could break. So I need to confirm that both are declared as double before I remove the casts. If either is not, I keep that cast. The companion cleanups in the sun, background and ground-plane sections, the Checked casts and the SunData cast, need the same check. A test should set azimuth and intensity and then assert that the stored parameter reads back as a double with the same value.